When the colour panel opens in the garage, the padlock icons sit on the wrong slots. Colours that are already owned show a padlock, and colours that still have to be bought show none. Players cannot tell which colours they must pay for. Each slot still to be bought should show a padlock, and owned slots should show none.

When the colour panel opens, CarsView loops over imgColorlocked and sets each one active with the negation of CarManager.Instance.currentCar.colorLockeds[i]. colorLockeds is true for a locked slot, so negating it hides the padlock on locked slots and shows it on unlocked ones. That is the opposite of the comment above the loop, which says a padlock marks each slot still to be bought. The fix is to use the flag as it is, with no negation. I keep the existing loop and the animation that follows it unchanged.

Elsewhere, the host setup also needs to give each imgColorlocked the padlock sprite, so the icon can actually be seen and checked. Sign should probably re-enable dragCamera.CanWander when it closes. A test should buy one colour, reopen the panel, and count exactly nine imgColorlocked entries showing the padlock in that second garage dump.